The archive compression routine in ModulArchivKomprimieren no longer builds. It still refers to old names for the record streamer's key-type and result values, such as dbFeldTyp.Primärschlüssel and ergNext.SequenceError, EOF and OK. Other modules are being moved to the current enum members. This module should use them too, so the project compiles and compressing document attachments works as before.

The compression routine opens a ClassRecordStreamer over Data_Dokumente for rows whose info does not end in ".zip". It passes system_ID as the key with dbFeldTyp.Primärschlüssel. It then loops on nextRecord, matching ergNext.SequenceError, EOF and OK. After zipping, it writes the record back through dbInterface.update, again typed as Primärschlüssel. These names no longer line up with the enums that other callers use. ClassVolltextsuche and ModulCopy are being switched to dbFeldTyp.typText and ergNext.ergError, ergEof and ergDatensatz, so this module has to follow.

The mapping is direct. system_ID is a text key, so both the streamer constructor and the update call get typText. SequenceError becomes ergError and still exits the loop. EOF becomes ergEof and still exits. OK becomes ergDatensatz and falls through to process the record. The loop logic stays as it is: an error ends the run quietly, and a failed update still exits the Do, as its comment describes. I am keeping it a pure rename rather than adding a Case Else or changing how errors are handled, because ClassVolltextsuche follows the same pattern. It is probably worth a quick look at whether anything else in this file still uses old enum names. A test should check that the routine compiles, streams every non-zip document to EOF, and updates each row by its system_ID as a text key.